The Update packet code hard-codes the 2-byte offset of its block index in both parsing and serialization. Other protocol and tool code is moving from magic length numbers to named sizes. The offset should follow the packet's declared fixed size so the layout is defined in one place.

Today `parse` reads `indexBlock` as a UInt16 through `Extractor`. It then assumes the payload starts at byte 2 and copies `bytes.Length - 2` bytes into `data`. `ToArray` writes `indexBlock` with the `Serializer` and copies `data` into `bytes` starting at offset 2. The literal 2 is the width of the UInt16 index, repeated three times. If the fixed part of the packet ever changed, these copies would silently misalign. The related changes elsewhere replace similar literals with `Header.size`, `Verification.size`, `Update.sizeOfBlock` and the per-type `size` values, so this class should match.

I use the class's `size` value, which probably describes the fixed portion, in all three places. Then parse and serialize cannot drift apart. I still need to check that `size` is 2 here and that the buffer in `ToArray` is allocated from the same value. Behavior with inputs shorter than the fixed part is unchanged, because the length arithmetic is the same with the literal replaced. A test should round-trip an Update through `ToArray` and `parse`. It should check that `indexBlock` and `data` survive intact, that `data.Length` equals the total length minus the fixed part, and that the payload begins right after the index.